Printing a sales receipt is unreliable. The shop logo, loaded from stored image bytes, can fail or draw wrongly once its temporary stream is closed. When any error happens mid-page, the user sees a message, but a half-drawn page still goes to the printer, and the next print can start partway through. Failed prints should stop cleanly, and the next print should start from the beginning.

Inside a using block, the logo is loaded with Image.FromStream over a MemoryStream, and the stream is disposed as soon as the block ends. GDI+ images made from a stream expect that stream to stay open for as long as the image is used. So drawing logoimg later can probably throw or give a broken image. I could keep the stream alive beside the image, but tying its lifetime to the print handler is messy. Copying the decoded image into a new Bitmap inside a nested using, and then letting both the source image and the stream dispose, gives a self-contained image. The column comments in the TAmount discount section also have the totals backwards. Column 4 is the line amount after item discount, and column 7 (price times quantity) is the gross Total Amount, so I am correcting that note.

In the catch block, the handler only shows the message. The row counter i and pagestatus are reset only on the success path. After a failure, i keeps its mid-print value, and the page that was partly drawn is still printed. I will reset i to 0 and set e.Cancel so the job stops, and then show the message. A test should check two things. A receipt with a stored logo should print its logo intact. After a forced error, such as a bad number, nothing should print, and the next print should start from the first row.